When the minutely forecast data runs past midnight, the app fails to notice that precipitation continuing at the end of the data belongs to the next hour. At 11:52pm, for example, the last minute falls in hour 0, which is less than 23, so the summary points at the wrong hour. The hour rollover should be detected correctly across midnight.

In both branches, the one where a precipitation start has no matching end and the next hour isn't precipitation, and the one where `isLastMinutePrecip()` is true, the code compares the hour of the last entry in `Minutely.Data` against `Data.TimeHour` with a plain greater-than. That works within a day, but at the 23→0 boundary the last minute's hour is 0, the comparison is false, and `_index` is not incremented (in the second branch, `_indexIncremented` is not set either). So the summary stays on the current hour.

I'll replace the comparison with modular arithmetic: (lastHour + 24 − Data.TimeHour) % 24 == 1. That says the last minute is exactly one hour later, wrapping at 24. I'm requiring exactly one rather than "greater than" because the minutely window should only ever cross into the immediately following hour. Adding 24 before the modulo avoids C#'s negative remainders. A test should cover Data.TimeHour 23 with the last minute at hour 0, and 11 → 12. It should also confirm that the same hour does not trigger the branch.